Two assertions in JobsSocialTests check notice types against the bare numbers 10 and 5. Readers cannot tell which notice is meant, and if the numbering of notice types ever changes these checks could go wrong quietly. The tests should name the notice types they expect.

Two assertions in JobsSocialTests use raw numbers. The group-join test checks that the owner's Notices contain an entry whose "type" equals 10, which must be the group alert sent when someone asks to join. The ally-hiring test checks that the rival's Notices contain a "type" of 5, which is the notice for being hired as an ally. Nothing in the test says that, so a reader has to look up the mapping. If the values of the notice enum ever change, these tests would check the wrong thing without any error.

The code already has a NoticeType enum with GROUP_ALERT and ALLY_HIRE. I'll compare against (int)NoticeType.GROUP_ALERT and (int)NoticeType.ALLY_HIRE, casting because the JSON value is read as an int. I still need to confirm that these members really have the values 10 and 5, so the checks stay the same. No other code needs to change, and the tests should keep passing exactly as before.